The bullet-firing code in BulletX carries redundant noise. The clone variable is declared on one line and assigned on the next, and the spawn position adds a zero vector. I want this simplified without changing what firing does, as part of a wider cleanup of leftover clutter in the spawn code.

At present, when the fire timer allows a shot, BulletX declares `rocketClone` as a Rigidbody and then assigns it on a separate line. The assigned value is the `Instantiate` result for `bullet`, placed at `transform.position + new Vector3(0, 0, 0)` with `transform.rotation` and cast `as Rigidbody`. Adding a zero vector does nothing, and the split declaration adds only noise. I'll declare and initialize the variable in one statement and pass `transform.position` directly. I'm keeping the variable because the code still uses it to set the velocity and the name, unlike the bonus spawns elsewhere, where the result is never read.

Behaviour should be identical. The position is the same, the rotation and cast are unchanged, and the velocity is still `transform.TransformDirection(new Vector3(0, 0, speed))`. The null-on-failed-cast risk is unchanged. A check only needs to confirm that a fired bullet still spawns at the shooter's position with the same velocity and name.